Switching the player to the None animal state breaks the animal setter. It tries to look up an Animator under a "Sprites/None" child that doesn't exist. Setting None should be valid and should leave the player's current Animator untouched rather than failing.

The animal setter fetches the Rigidbody2D, stores the new value, and then picks an Animator. For every animal other than Monkey and Rabbit it calls transform.Find("Sprites/" + _animal) and takes the Animator from the result. For None that path probably doesn't exist, so Find returns null and GetComponent throws. Monkey and Rabbit skip that lookup and go to the else branch, which handles their nested "body"/"Body" children.

The fix is to exclude None from the Sprites lookup. I also need to check that the else branch doesn't do its own lookup that would fail for None. The intent is that None keeps the Animator it already had, so I'll record that in the comment. A test should set the animal to None after another form and check that no exception is thrown and that anim still points to the previous Animator.